The FTP acceptance code and the status-update view use single-use temporaries. A downloaded string, a back-off delay and an awaited status response are each stored in a local only to be returned or used once on the next line. The ask is to tidy these into direct expressions, so the code reads more cleanly while behaviour stays exactly the same.

In the single-file download, the code decodes the downloaded stream with UTF-8 into a local `content` and returns it on the next line. The bulk loop does the same before storing the string in `result[item.FullName]`. The retry branch computes `delay = 500 * attempt` and passes it straight to `Task.Delay`. Each local is used once and adds no meaning beyond the expression itself. I fold each one into its use. The order of evaluation is unchanged: the stream is still read after `DownloadStream`, and the dictionary write still comes before `client.Disconnect()`. The back-off comment stays, because it already explains the `500 * attempt` arithmetic.

The related view gets the same treatment. It awaits `GetAllStatusesAsync` into `respo` and converts it to a list, and that can become one parenthesised await followed by `ToList()`. This is purely a readability change. Existing behaviour should still pass as is, and a test that pins the returned content and the retry count would be enough to confirm it.